The MaskedTextBox's Required property declares its default as true, yet a new box starts out not required. Because of that mismatch, the designer handles Required the wrong way round in page markup: it omits Required="true" when the box is required and writes Required="False" when it is not. The designer should write Required to the markup only when it is actually set.

The MaskedTextBox control declares its Required property with DefaultValue(true). A freshly constructed box reports Required as false, though. The component model compares the current value against the declared default, so ShouldSerializeValue returns true for a box that was never touched and false once Required is switched on. The designer therefore persists the wrong state, and a page that needs the field required loses that setting on round-trip. The fix belongs in the attribute. I change it to DefaultValue(false) so the declared default matches what the getter returns for a new instance. Changing the getter's default to true would instead make every existing box required and break pages that rely on the current behaviour.

The test should go through TypeDescriptor.GetProperties and take the "Required" descriptor, because that is the same route the designer uses. It then pins both sides: ShouldSerializeValue is false on a new MaskedTextBox and true after Required is set to true.